The shapefile writer misbehaves outside the happy path. Under a culture whose decimal separator is ',' (German, for example), numeric attributes such as "3.5" are parsed and written using that culture, so the DBF gets wrong or unparsable values where it should always use '.'. If opening or initialising fails partway through the constructor, the files already opened stay locked. Calling Terminate and then disposing through a using block tries to finish the file a second time. The writer should behave correctly in all three cases.

Numeric DBF fields are formatted with double.Parse(value).ToString("F" + header.DecimalLength), or long.Parse(value).ToString() when there are no decimals, and both calls use the current culture. Under de-DE, "3.5" either parses to the wrong value or throws, and the output uses ',' as its separator, but a DBF number must use '.'. I'll pass CultureInfo.InvariantCulture to the parse and to the ToString in both branches. Callers supply attribute strings in DBF form, so I'm not going to make them format for their own culture. The KML TimeSpan has the same culture bug, and I'm fixing it the same way.

The constructor calls Open and then Init. If either throws, no instance is returned, so nobody can dispose it and the streams opened so far leak. I'll wrap both calls in a try block that calls Close and rethrows. For that to work, Close has to tolerate streams that were never opened, so each Close call becomes null-conditional.

Terminate writes the header and then closes the streams. If WriteHeader throws, the streams stay open, so Close moves into a finally block. Dispose probably calls Terminate when disposedValue is false, which means an explicit Terminate followed by the end of a using block would run WriteHeader again on closed streams. I'll set disposedValue at the start of Terminate so the later Dispose does nothing. I still need to check that Dispose really does test that flag.

Tests should cover three cases. Writing polygons under de-DE must read back with '.' decimals. Calling Terminate inside a using block must not throw at disposal. The reader is getting the matching constructor cleanup and a fallback to lower-case extensions, and both need tests of their own.